The account template endpoints don't agree on where a user's templates are kept. Creating a page template from the account area goes through the old metadata serializer and save command. Listing and deleting instead scan and deserialize XML files under App_Data themselves. All of them should work on the forms template store that pages already use. A template made from the account area must record which user made it, so that it shows up in that user's list and only that user can delete it. Templates made directly for a page carry no user.

Right now CreatePageTemplateRequestHandler looks up the IDFAPage by id and throws AppPageNotFoundException if the page is missing. It then builds a FormTemplate with the page id, the name, the current user's identity name, and an empty MetadataCollection wrapped by MetadataXmlSerializerProxy.Factory. It sends that through IMediator as a SaveFormTemplateCommand and returns the saved template's PageId and Id. That is a separate storage path from the template service in PriraTor.WebApps.Forms.Templates. The list and delete handlers read their own XML files, so the three handlers are not clearly tied to one store. Pulling everything onto ITemplateService is the way to make them consistent.

The main gap is that ITemplateService has no idea of an owner. Create only takes a page id and a name, so an account template would lose its user, and the list and delete checks both depend on matching User against the identity name. I'll add a User property to ITemplate and to TemplateInfo, and a user parameter to Create that gets written onto the template. The page-side CreateEmptyTemplate command passes null, because page templates have no owner. I could set the user afterwards through Update, but Update only takes metadata, and a create followed by a patch would leave a short window with an ownerless template. Passing the user to Create is simpler.

In the handler I'll inject ITemplateService in place of IMediator and the metadata factory. I'll call Create with page.Id, message.Name, the identity name and the cancellation token, and return page.Id together with the Guid as a string. Listing now asks the service per page, using p.UrlName. Deletion parses TemplateId as a Guid and throws TemplateNotFoundException if it isn't one. It then walks the IDFAPages until one holds the template, throws SecurityException when the owner differs, and otherwise deletes.

One thing needs a look. Create is given page.Id, while list and delete look templates up by UrlName. If those two values ever differ, a newly created template won't be found. The metadata also starts as a fresh, empty collection in the service, the same as the removed helper. A test should create a template as a given user, list that user's templates and find it under the right page, and confirm the stored User matches. It should also check that a different user gets a SecurityException on delete, and that a template created through the page command has a null User.